Creating a message subscription doesn't work as documented. When no MailFolderId is given, the subscription targets a 'me' path, and Graph refuses that for our application sign-in. When a MailFolderId is given, it is ignored and the Inbox is watched instead. Subscriptions should watch the EmailID user's Inbox by default, or the named folder when one is given. Separately, sending mail should not fail on attachments that have no data.

Right now MessageSubsription builds the Resource in two ways. With no MailFolderId it uses "me/mailFolders('Inbox')/messages". Otherwise it uses the EmailID user's Inbox and never puts MailFolderId in the path. The comment describes that behaviour, but it is wrong on both counts. The client authenticates as the application, and Graph rejects 'me' paths in that context, so the default case cannot work. The other case silently watches the wrong folder. The fix is to always address users/{EmailID}. The folder segment should be 'Inbox' when MailFolderId is blank or whitespace, and MailFolderId itself otherwise. I could drop the branch entirely, but keeping it leaves the default explicit. The comment needs rewriting to explain why 'me' is not used. If EmailID is blank, the path will be malformed. I'll leave validating that for a separate look.

A test should create subscriptions with a null MailFolderId and with "sentitems". It should set UniqueID as the ClientState so the stored subscription can be found again, then assert that its Resource equals the expected users/.../mailFolders('...')/messages string. That requires the test client to be able to read subscriptions back. While in the file, I also want to fix the large-attachment check. It dereferences f.Data.Length, which throws when an attachment has null Data. Using a null-conditional makes such attachments count as not large instead of crashing the send.